When the source resolver builds a project context, it is told only the project root and the scan arguments. It has no idea where the scan keeps its temporary files, or which private package the scan was started for. Resolvers need both facts. User contexts should also accept any implementation of the scan arguments, not just the concrete class.

Today ISourceResolverContextProvider has two methods. GetUserContext takes the concrete ScanArguments. CreateProjectContext takes a project root path plus ScanArguments, and nothing more. The project context therefore cannot learn the scan's temporary folder or the private dependency the scan targets. IPrivateDependencyInfo from the ScanMetadata namespace exposes name, version and type, all null when the scan is not for a private package. I'm passing the temporary files path and an IPrivateDependencyInfo explicitly rather than stuffing them into ScanArguments. Keeping them separate avoids mixing scan metadata into user-supplied arguments. GetUserContext moves to IScanArguments so callers can pass the interface, as IStoreManifestFiles already does.

Every implementation of this interface and every caller has to change. Callers need to supply the temp path and a PrivateDependencyInfo, possibly with null values. The ScanMetadata using is needed for the new parameter type. Tests should check that the project context carries the temp path and private dependency values, including the all-null case, and that a user context can be built from an IScanArguments.